JalviRo is declared both as a namespace and as a partial class, so the two clash and references to JalviRo types are ambiguous or fail to compile. Everything under the JalviRo name should live in a single type, and every caller should still reach its nested types and members as before. Config updates, account updates and ticket responses must keep being handled once each.

Right now this file declares `public partial class JalviRo` and also has `using JalviRo;`, while many other files wrap their server clients, the PVP helpers and the startup settings in `namespace JalviRo`. A type and a namespace with the same global name cannot coexist. I am folding the namespace into the partial class, so those files become `public partial class JalviRo` and consumers switch to `using static JalviRo;`. I chose this over renaming the class because the class already carries the partial pieces here. Nested namespaces cannot sit inside a class, so the PList and AMTPList code moves to top-level `PList` and `AMTPList` namespaces, and `PListContainer` is reached with `using static PList.PListContainer`.

Once everything merges into one class, member names share one scope. The static handler `OnConfigsUpdated` probably collides with something now merged in, so I rename it to `OnConfigsUpdatedReceived` and update the `Config.Instance.ConfigsUpdated` subscription to match. I also drop `VersionCheckAttempts`. It is probably unused or duplicated, but I still need to confirm that no remaining code reads it. A build check should pin down that the solution compiles. A test should confirm that raising `ConfigsUpdated` still stores the received configs into `updatedConfigs` and logs the count.